The prefab pool puts every copy under one fixed place and has no way to clear itself. UI screens need copies under a layer they choose, with local layout kept, and need to dispose of all copies at once when the screen is rebuilt or closed. Missing or already-destroyed copies must not cause errors.

Today the pool has GetPrefab(), which hands out a free copy or makes one, and an overload that also sets world position and rotation. New copies go under poolParent, and nothing can change that field. Nothing frees the copies either. I will add a setter for poolParent, so callers can choose where new copies are made without making any yet. I will also add a GetPrefab(Transform parent) overload that takes a normal copy and reparents it with worldPositionStays false, so the prefab's local layout survives inside UI layers.

For teardown, UnloadAll destroys every pooled object and clears the list. Entries can already be null when a parent was destroyed with its children, so I skip those instead of calling Destroy on a dead reference. I should check whether returning a copy to the pool moves it back under poolParent. If it does not, a reparented copy stays under the caller's layer. Tests should check three things: after UnloadAll the pool is empty and the next GetPrefab makes a fresh copy, null entries do not throw, and the overload keeps local transforms.